Sorting the card list after receiving a reward from the location panel or unlocking a mercenary can fail or order cards erratically. The card comparer tells the sort that a card differs from itself. Newly received cards should still be promoted and marked rare, without breaking the sort.

The comparer gives special placement to two kinds of card. In the branch where only one card came from the location panel, it marks c2 Rare and returns 5. In the branch for a just-unlocked mercenary (ExpCurrent 0, Level 1), it marks c2 Rare and returns 9. Both returns ignore what c1 is. When the sort compares a card with itself, it gets a nonzero result. When it compares two cards that both hit the same branch, compare(a,b) and compare(b,a) have the same sign. Both break the comparer contract, so the sort can throw an inconsistent-comparer error or produce an unstable order.

I want to return 0 when c1 and c2 are the same reference, in both branches. In the weapon branch, if c1 is also a weapon and GlobalInventory.getCountByWeaponType reports at most one of its type, then c1 is probably fresh too. In that case I fall back to the difference of the weapon types, so the pair has a consistent order. This assumes c2 is already known to be a weapon at that point, which still needs a look.

The final card-type subtraction gets explicit int casts for clarity. Tests should sort lists that hold a newly received card, including the single-item case, and two fresh weapons in either order. They should check that the sort does not throw and that the compare results are antisymmetric.